When a dock tab control's header is set up more than once, its filter and maximize buttons and its header hover behaviour start firing several times per action. One click triggers repeated filter or maximize handling, and hover enter and leave run more than once. Each click or hover should be handled exactly once, however many times setup runs.

The setup code looks up FilterButton, MaximizeButton and the HeaderContainer border inside the c1DockTabControl. It then subscribes FilterButton_Click, MaximizeButton_Click, HeaderBackGround_MouseEnter and HeaderBackGround_MouseLeave with plain +=. This routine probably runs again on template reapplication or when tabs are added or regrouped, and the same child elements come back each time. So every rerun stacks another copy of each handler on the same controls. I want subscription to be idempotent. Removing each handler just before adding it does that. In C#, -= on a delegate that isn't subscribed is a harmless no-op, so the first run behaves the same as now.

I could track which controls are already wired in a set or flag. That adds state that can get out of sync with templates, and the unsubscribe-then-subscribe pattern needs none. Setting Tag is already idempotent. headerBackground is dereferenced without a null check, unlike the buttons, and I'm leaving that as it is.

The collection-changed handler elsewhere now guards against null NewItems and a null ToolTip, because these setup paths can fire on removals. A test should call setup twice on the same control, then click each button and raise MouseEnter and MouseLeave once, and check that each handler runs exactly once.